On device configuration pages whose controller hides the general volume (emitter, microphone, SPL meter), the general volume field and its label reappear when the page loads. Only the emitter's capture volume should be visible, for example. A hidden general volume should stay hidden regardless of the receiver volume mode, so these pages don't offer a control that doesn't apply to the device.

Right now the `Visible` property of `_nudVolumenGeneral` and `_lbVolumenGeneral` is data-bound to `ModoVolumen`. The format returns true whenever the mode is `ModoVolumenReceptor.SoloGeneral`. The `VolumenGeneralVisible` setter only writes `Visible` on the two controls directly. A controller that hides the general volume sets it to false, but when the bindings are read again as the page loads, the binding recomputes `Visible` from the mode alone and shows the controls again. The controller's choice isn't kept anywhere the binding can see.

I could reorder when the controller sets the property, or drop the binding. But the binding is what switches between general-only and per-action mode, so I want to keep it. Instead I'll store the controller's choice in a field, `_volumenGeneralPermitido`. It defaults to true so receiver pages behave as before, and `VolumenGeneralVisible`'s setter assigns it. Both binding formats then also check the flag, so the field appears only in `SoloGeneral` mode when allowed. The setter still writes `Visible` directly for an immediate effect. Once false, the flag keeps the controls hidden even if the mode later flips to `SoloGeneral`. The getter probably still reads the controls and needs a look. A test should reopen an emitter page after saving and assert `_nudVolumenGeneral` is not visible.